The theme switcher can exist without its theme configuration. In that state it quietly reads dark mode from another source, and initializing or toggling would fail on a missing config. The toggle button's click handler is also not typed to the mouse-event callback the button expects, so clicking it may not work reliably. The switcher should always be backed by its theme configuration and toggle cleanly when clicked.

Right now `ThemeSwitcher` has two constructors. One is parameterless and leaves the nullable `config` field unset. The other takes an `IConfigProvider<ThemeConfig>`. Because of that, `IsDarkMode` has to branch: when `config` is null it returns `Service.IsDarkMode`, and otherwise it reads `config.Config.DarkTheme`, falling back to `ThemeConfig.Default`. `Initialize` and `Toggle` just use `config!`, so an instance built by the empty constructor throws on either call. The null path isn't really supported, and it hides wiring mistakes. I'll drop the parameterless constructor and make the field non-nullable. That lets `IsDarkMode` read the config directly and removes the null-forgiving operators. Whatever creates this component has to supply the provider through the remaining constructor. That activation path still needs a look, since I'm probably relying on the container resolving it.

In the render method, `OnClick` is currently built with the non-generic `EventCallback.Factory.Create(this, Service.Toggle)`, which yields a plain `EventCallback`. The icon button's `OnClick` is most likely an `EventCallback<MouseEventArgs>`. Because `AddAttribute` takes an object, that mismatch only shows up at runtime. Creating it explicitly with `MouseEventArgs` as the type argument matches the parameter and still calls the parameterless `Toggle`. A test should render the switcher, click the button, and check that `DarkTheme` flips in the config and that `Changed` fires.